The button record exposes a second accessor for every field, each with a name that carries no meaning. Callers such as the storage header handler read buttons through these, so the code is hard to follow. Remove those accessors and have callers use readable names instead.

Today each field of this button record has two alias properties that get and set the same value. For buttonType, buttonNumber, buttonId, brightness, sync and exclusive, one alias has a word-based name and the other has an unclear name like bbetwkhsim or bbetwkhsiu. I am deleting only the unclear-named ones. I keep the word-based aliases even though some mislead, for example LightState returns buttonNumber and iCapSenseMap returns buttonId. They probably have callers, and renaming them is a separate job. The sibling button record and the faceplate chunk get the same cleanup.

Removing the aliases breaks every caller. In the storage header handler, GetKeyType, GetKeyCode and GetKeyFlags move to Header, AsButtonV1 and AsButton with ButtonType, ButtonNumber and ButtonId. I still need to confirm those accessors exist on the chunk types. GetKeyValue probably reads bbetwkhsip, and code reading sync or exclusive needs a search. A test should check that each getter returns the same value for both header kinds, and 0 for any other header.